The look-at coroutine in TriggerEventWithLookTarget is written with redundant casts such as ((Component)target).transform, ((Component)Camera.main) and (object) on the log string, which makes it hard to read. Clean this up so it reads like ordinary Unity code, with behaviour exactly unchanged.

Each frame the coroutine slerps target.rotation toward lookRot and the main camera's localRotation toward camRot. Both use a SmoothStep weight of t. It breaks when t reaches 1, then logs "Ended" and calls SetTriggerObjs. The casts add nothing. target.rotation is already what ((Component)target).transform.rotation reaches, because target is assigned through .rotation in the same statement. Camera.main.transform works directly. Debug.LogError already takes an object, so the (object) cast on the string literal is noise.

I only drop the casts and keep every call, weight and ordering as it is. I do not change the easing logic, even though slerping from the current rotation with a growing weight is unusual. The same tidy-up goes into TriggerEventWithTargetPos, where base.transform becomes transform, and OnceMultiEvents, where the layer literal 0x0 becomes 0. A check only needs to confirm that the target and camera still end on lookRot and camRot and that "Ended" still logs once.